The resolution-scaling code hardcodes the 1024x768 reference layout as bare 1024 and 768 literals. These literals are scattered across the main camera setup, the GUI rect helper, and many other scripts: message board, tutorial offsets, character selection, icons, tiles, spawners and device-specific placement. Anyone reading the code has to guess what the numbers mean. Changing the reference resolution means hunting down every copy and risks missing one. The reference width and height should be defined once and shared by all these scaling sites. Scaling behaviour must stay exactly the same.

In `main`, the start-up code rescales `Camera.main`, `guiCam` and, if it is present, `notificationCam`. For each camera it divides `orthographicSize` by 768f and multiplies by `Screen.height`, with a percent step in between. `SetResSpecificRect` does the same for a `Rect`: x and width are scaled against 1024f and `Screen.width`, and y and height against 768f and `Screen.height`. The same two literals appear in about a dozen other scripts. They are the whole definition of the authored layout, but nothing ties the copies together.

I'll have every site read `GameManager.MAX_WIDTH` and `GameManager.MAX_HEIGHT` instead of the literals. `GameManager` probably already acts as a central hub, so it is a natural home for these values. A second option is a shared scale helper, since the percent arithmetic is repeated everywhere. I'm not doing that here because it would change the shape of many call sites. The only goal now is naming the constants without touching the math.

One subtle point is float division. In `main` the literals are 768f and 1024f. Several other scripts divide a float by an int literal, which already promotes to float. The constants should be float, or at least the division must stay floating-point, so that nothing silently truncates. The constants must also equal 1024 and 768 exactly.

All the sibling scripts have to change together, and I still need a search for any leftover 1024 or 768 literals. A test should check a few cases on a 2048x1536 screen:
- An orthographic size of 5 comes out as 10.
- A rect of (512, 384, 256, 192) doubles.
- On a 1024x768 screen, every value is unchanged.